When one of the permission flags on a user's workspace permission record (AccessType, AllowInvite, AllowFolderLink, AllowWidget, AllowEmail2Folder) cannot be read, the property is supposed to log the problem and fall back to a default. If the key is missing from the underlying data, or its value is null, building the log message throws a second exception. The fallback never happens, and the caller gets an unhandled error instead of a default permission. The error handling should always log and return the documented default, whatever state the stored value is in.

Each permission property on `Permission` reads its value from the `Data` dictionary inside a try block. In the catch, it reports through `ErrorReportManager` with `LogCode.EXCEPTION_HANDLED` and then returns a default: `WorkspaceAccessType.ReadWrite` for AccessType and `false` for the Allow* flags. The report message includes the raw database value, built with `Data["AccessType"].ToString()` and the same pattern for the other four keys.

That expression is the problem. The most likely reasons the try block failed in the first place are that the key is missing, which throws `KeyNotFoundException` on `Dictionary<string,string>`, or that the stored value is null. In both cases the catch evaluates the same indexer again, or calls `ToString()` on null. That throws a new exception out of the catch block, so the report is never sent and the default is never returned. The handler only works when the value exists but is malformed.

I'll add a small private helper, `RawValue(string key)`, that returns `Data[key]` and returns null if anything throws. All five catch blocks will use it. String concatenation with null yields an empty string, so the message simply shows `""` for a missing or null value. `ToString()` on a string was redundant anyway. I could have used `TryGetValue`, but `Data` comes from the base class and I'd rather not assume its exact type or indexer behavior. A catch-all keeps the diagnostic path from ever throwing, which is the only property that matters here. One helper also keeps the five call sites uniform and avoids repeating the guard logic in each one.

Nothing else has to change. The defaults and messages stay the same, and only the way the raw value is fetched for logging differs. Tests should build a `Permission` from a dictionary that lacks each key, and one where the value is null. Each property should return its default: ReadWrite for AccessType and false for the Allow* flags. A report should be made, not an exception thrown. A second case should use an unparsable value such as "abc" and check that the message still contains that raw text.